The staff list and the notice-sending feature misbehave on machines whose regional date format is not US-style. The expiry filter can fail, or can drop or keep the wrong staff. Sending notices more than once from the same form can also re-save earlier rows. Both should behave the same on any locale and on every send.

The operator view filters with RowFilter on "ExpTime IS NULL OR ExpTime>=#...#". The date comes from Helper.GetSysTime().ToShortDateString(), which follows the current culture. As far as I know, DataView's # date literals are parsed with invariant, US-style month/day order, not the user's culture. On a dd/MM or yyyy/MM/dd system the literal is then misread or rejected. Formatting the date explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture makes the literal culture-independent. That is simpler than swapping to a parameterised comparison or filtering rows by hand. The comment above the filter says it follows the current culture, so it needs updating too. A test should run under a dd/MM culture with a day above 12 and confirm that today's expiry is kept and yesterday's is excluded.

For sending, the loop adds one NoticeCase row per chosen operator to dsNoticeCase and saves them all in one call. The table is never emptied, so a second send on the same form carries the previous rows along and probably re-submits them. I clear the NoticeCase table's rows before the loop. That removes stale rows from the dataset without marking them deleted, so the save should not issue deletes for them, though that save path needs a check. A test should send twice and confirm that each batch holds only the current selection.